Our database error translation may be classifying too broadly. An insert into the test table with a fresh Id and a NULL Name should not come back as one of our Mx exceptions, such as a unique-index, constraint or data error. Only genuine unique-key clashes, foreign-key constraints and custom raised errors should map to those types, so callers can trust the type they catch.

The test helper Fail runs a SQL statement and probably returns whatever translated exception comes out, or null when nothing is translated or nothing fails. Today the test pins three cases. A duplicate Id 1 gives MxUniqueIndexException. A bad TaskNameId in dbo.tbTaskSchedule gives MxConstraintException. A plpgsql RAISE with a '50010: custom' message gives MxDataException whose message contains "custom". Nothing yet checks the negative side. A row with Id 2 and a NULL Name is neither a duplicate key nor a foreign-key breach, and it may even succeed, but a loose check on the error code could still send it to one of those types.

I want the translator to match only the exact conditions it is meant for, not any error that looks roughly similar. So the translation code needs a look, probably narrowing how it inspects the error. The new assertion should require Fail to return null for this insert. The three existing positive cases must keep their types. That shows the narrower check loses none of the mappings we rely on.